The view-model and filter-translation code is hard to follow because key members have opaque or misleading names. A column wrapper exposes its model column only through a one-letter accessor, and the owner notifications are named ApplyChanges/UnapplyChanges although they report structure and binding changes. Names should say what each thing is and when it fires, with behaviour left exactly as it is.

When DataSetCoordinator translates an EOM filter node to SQL, it checks whether the node is a view-model column operand. If so, it builds a SQL-side column operand, copies OperandType, and resolves SqlColumnRef through FindColumn, using the table alias of the column's ViewNode and its DataColumn. It returns false when no column is found. The only way to reach the model column is the accessor b(), called twice, so the line says nothing about what is looked up. The explicit DataSetOwner implementations are empty, but their names suggest applying and undoing edits. The view code actually calls its owner hooks after a full rebuild (flag false) and after an effective-only rebuild (flag true), so OnStructureChanged and OnBindingsChanged describe them better.

I am renaming outright rather than adding descriptive wrappers next to the old members. Wrappers would leave two names for one thing. Because these are explicit interface implementations, the interface and every implementer have to change together. So do the other users of the operand types: the SQL generator, the column resolvers, and the expression builder that creates the operand. Property-style access such as DataSet and OperandTree2 probably has to follow in those files as well. Nothing should change at runtime. A test should pin that a filter on a known column still produces the same SQL, that an unresolvable column still makes conversion fail, and that both owner hooks still fire on the matching rebuild path.